In ZombieAI, the coroutine that clears the attack-sound cooldown is named `attachDelayfun`. The name is misspelled and says nothing about what the coroutine does. It should get a clear, descriptive name so that anyone reading the attack logic knows it re-enables the attack sound after the delay.

Right now ZombieAI starts `attachDelayfun` from two attack branches. Each time, it runs just after playing AttackSound with PlayOneShot and setting AttackDelay to true. The coroutine waits three seconds with WaitForSeconds(3f) and then sets AttackDelay back to false. Together this stops the attack sound from replaying on every frame while the attack keeps triggering. The only problem is the name. "attach" is a typo for "attack", and "fun" is an unclear abbreviation. Neither tells the reader that the coroutine resets the cooldown flag.

I'll rename it to ResetAttackDelay and update both StartCoroutine calls. Because the calls pass the IEnumerator directly rather than a string name, the compiler will catch any call site I miss. Any string-based StartCoroutine("attachDelayfun") elsewhere still needs a quick search. The behaviour doesn't change: the same three-second wait and the same flag reset. A test, if anyone writes one, only needs to confirm that AttackDelay goes back to false after the delay.